When building a user's access periods for a device, the lookup fails outright if the user's group has no entry for that device, because the combined value comes back empty and reading it throws. It also ignores which device the user's own row belongs to. In both cases it should fall back to the user's own periods for that device.

Today the query concatenates the user's Value, a colon, and a subquery pulling the group's Value from AccControlGroup for the device. In SQL Server, concatenating NULL with + yields NULL, so when no group row matches, Periods is NULL and GetString throws, as the existing comment admits. Separately, the outer query only filters AccControlUser by the employee GUID. It never filters by device, so with several devices the first user row read could belong to the wrong one. I wrap the subquery in ISNULL(..., '') so the group part becomes empty. I add a.DeviceGUID = @DevGUID, bound as a UniqueIdentifier parameter.

I'm leaving the inline string concatenation of the GUIDs as it is to keep the change small. The result will now end with a trailing ':' when there is no group. Whatever splits Periods on ':' probably needs checking, so it tolerates an empty last piece. I'll update the comment to match.

A test should cover a user with no group row for the device, getting back just their own periods without an exception. Another should cover a user with rows on two devices, getting only the requested device's value.